Tests cannot yet exercise the top bar UI. No fixture builds a UI_RightTopBar with its minimap prefab, four tab buttons with their panels, fullscreen map and fog object. Without one, tab switching and map behaviour stay unpinned while the usable-object tests keep growing.

The World test helper already builds the floor, the player and usable objects, and it moves the player with Walk. It has no way to produce a UI_RightTopBar. That component expects a MinimapPrefab that carries a room.MinimapController. It also expects parallel arrays of buttons and bars, plus MapFullscreen and FOW_go objects. A bare AddComponent would leave these null, and any test touching the bar would probably fail inside the component rather than on what it asserts.

I'll add a static helper that attaches the bar under GM's gameObject, so it sits under the GameController as the component probably expects. It wires four tabs, each with a Button and an Image, and four matching bar objects, all made with the existing Make and Prefab helpers. Four follows the four tabs the bar has. I still need to check how UI_RightTopBar reads these fields before relying on that. A test should then confirm that clicking each tab shows only its own bar.